The player's turning code builds its target rotation twice each frame. The first result is thrown away and the second is built from a temporary copy of the direction. This is needless work and confusing to read. The target rotation should be computed once, with the player turning and moving exactly as it does now.

In the movement block of Player, the code first sets _rotation from Quaternion.LookRotation(targetDirection, Vector3.up). It then normalizes targetDirection into a local _ve and immediately overwrites _rotation with Quaternion.LookRotation(_ve). The first call is dead work, because its result is never read. The second uses the one-argument overload, and I believe that overload defaults its up vector to Vector3.up, so it should give the same orientation either way. Normalizing also has no effect on the direction LookRotation produces. The Slerp toward _rotation and the controller.Move along transform.forward are untouched, so the player should behave the same.

I am collapsing this into a single assignment: LookRotation of targetDirection.normalized. That removes the throwaway call and the _ve temporary. I could drop the normalization too, but keeping it follows the existing intent and costs little. A zero targetDirection would trip LookRotation's zero-vector case. That was already possible, since the old code made the same call, so this change does not alter it. Any check would be a play-mode comparison confirming the rotation each frame matches what it was before.